When a player goes from the home screen into the academy and comes back, the home screen is not updated. If missions were cleared in the academy, the mission badge still shows the old state. When the player has just watched the first-time explanation there, the home should be treated as fresh: it should show the login bonus and read the home data again, the way it does on first entry. At the moment none of that happens. The home should react to both kinds of return from the academy so that badges and bonuses are correct without the player leaving and re-entering.

MainHomeController sets up the home in its start coroutine. It decides the home category with WSCCommon.IsDispFest(), choosing FEST or NORMAL, and sets the background from that. It loads the 3D model prefab from the bundle, and then hands the popup object, the prefab, _3DCamera, the category and _leader to MainHomeBaseObj.init. The category and the prefab live only as locals inside that coroutine. Once setup finishes, the controller keeps nothing it would need to run init again, and nothing outside can tell it that the academy has changed something.

The academy side probably finds the home through an interface, AcademyCommon.IEventNotifyHome, with two callbacks. One is OnRefleshMissionInfo, for when missions change. The other is OnRefleshAll, for when the first explanation has been seen and the whole home, login bonus and home data, has to be drawn again. I still need to look at how AcademyCommon locates the implementer. Most likely it searches the scene for the interface, so the controller just has to implement it.

For the mission case, MainHomeBase already has checkBudge, so I call that directly. There is no reason to rebuild everything for one badge. For the full redraw I restart _MainHomeBase.init with the same arguments the first pass used. That means keeping the category in a _homeCat field and the loaded prefab in a _prefab3dModelObj field, filled in the same statements that set the locals. I could reload the bundle instead, but the bundle is unloaded right after GetAsset, and reloading would only add latency. Keeping the prefab reference is cheaper. Re-evaluating IsDispFest is another option, but the background chosen at start stays the same during this return, so the stored category is the one that matches the screen.

There are edge cases to think through. If async3dModel is null, _prefab3dModelObj stays null, and so did the prefab in the first pass, so init sees the same input. If the academy calls back before the start coroutine has assigned _MainHomeBase, the call would throw. I assume the academy can only be opened from a home that is already set up, but that is worth a check. Calling init a second time on the same MainHomeBaseObj has to be safe. Whether it duplicates the model or popups needs a look inside init. The interface methods are implemented explicitly, so they do not clutter the controller's public surface.

A test should cover recovery, where the first explanation counts as seen. After Title leads to MainHome, the home should read GetHomeData and draw its badges. Concretely, MainHomeBaseObj(Clone)/_objBudgePresent should show as 1.